ROI request types that have no document types attached currently end up showing a bogus document type in their list, because a row with no match still gets its item type recorded. Request types with no associated document types should come back with an empty list, in both places that build the request type list.

Both loops that build requestDict read each row from a left outer join of request types against roirequesttypexit. The existing comment already notes that a request type with no document types still yields a row, and the roirequesttypexit value in that row comes from the unmatched side. The code then adds roiRequestTypeXITDO.itemtypenum to Item2 without checking it. So an unmatched request type gets whatever default itemtypenum the empty data object holds, probably zero, recorded as if it were a real document type.

The smallest fix is to add the item type only when the joined row's roirequesttypenum equals the request type's own number. A null or default link number on the unmatched side fails that comparison, so the request type is still created in the dictionary but its list stays empty. I prefer this over switching to an inner join, which would drop request types that have no document types altogether. The same guard goes into both loops. A test should load one request type with two linked item types and one with none, in each path, and check the item lists are exactly the two and empty.